When the adventure system saves the light setup, it stores each light's enabled state, position, intensity and range, plus rotation and angle for the spotlights, but not its color. A tinted point light or left/right spotlight therefore loses its color when the settings are saved and restored. Saved light data should also keep each light's color.

The save routine fills a serializable object from the scene lights. For Pointlight it copies enabled, localPosition and intensity, then range. For SpotlightL and SpotlightR it copies position, eulerAngles, intensity, range and spotAngle, with each light skipped when it is null. Color is never read from `lights.color`, so whatever a user tints a light to is dropped. Positions and rotations already go through `Vector3Serialize`, which suggests Unity's own structs are not stored directly. For color I want the same approach, a `ColorSerializer` built from the light's color and assigned to `obj.point.color`, `obj.spotL.color` and `obj.spotR.color`, each placed inside the existing null guard next to the intensity field.

This only handles saving. The load path that applies saved values back to the lights still needs checking, to confirm it reads `color` back into `lights.color`. Older saves written before this field existed will probably give a default color on load, so that fallback needs a look. A test should save lights with non-default colors, reload them, and check that each light's RGBA matches, including alpha.